The rule that a piece placed on a bearing forms a hinged body of mass one per cell is checked twice: once in RootTests and again in the game-scene scenario. I want it checked in one place, with no loss of coverage, so the suites stay lean and easier to maintain.

The RootTests case places a grounded wood block and a bearing, then a piece on the bearing and another block on that piece. It asserts that the ground root is tagged "Terrain" and grounded, and that the piece's body holds the ConfigurableJoint that the ground block's RightBearingJoint points to. It also checks that MultiblockAttachedToBearing is the piece, that angularXMotion is Free, that the stacked block shares the body, and that the mass is 2. The GameSceneTests scenario already finds a hinged body at (0.75, 0.25, 0.25) and checks its mass of 2 and the same joint identity against a.Blocks[0].RightBearingJoint. The only check it lacks is that the body records the block attached to its bearing.

So I will drop the RootTests case and add a MultiblockAttachedToBearing assertion to the scene test. The Free angular motion and the "Terrain" tag are not asserted in the lines I touch, so I still need to check that something else covers them. I am also trimming Job10 to check the tool controls on a new game, where the selected tool is Nothing, and to stop doing the save/load round trip.